The fee-list print routine is hard to read and risky to edit because its local variables are named after things they don't hold. The cost name sits in strCoResult, the StanMemo text in strConMemo, the meter sign in strQDAmount, and the start and end readings in strQjStateTime and strQjEndTime. Each value should instead be named after the column or memo key it comes from. The printed output must stay exactly the same. The sibling print routines are getting the same cleanup, so names should line up across them.

This routine walks the fee rows and either merges consecutive rows into one printed line or prints a single charge. The data it reads is clear: CostName, StanMemo, MeterSign, FeesDueDate, and the StartDegree, EndDegree and Dosage values pulled out of StanMemo with GetStanMemoValue. The local variables holding these values have names that describe something else. strCoResult holds CostName. strConMemo holds StanMemo. strQDAmount holds MeterSign, and it is not an amount at all; it decides whether a line shows readings or dates. strQjStateTime and strQjEndTime look like period times but are meter readings. strNum is Dosage, and strOldQDAmount is the next row's MeterSign. Anyone reading the merge condition or the qd/zd/yl assignments has to trace each name back to its source before the logic makes sense.

The fix is to rename each variable to its source field. That gives strCostName, strStanMemo, strMeterSign, strStartDegree, strEndDegree and strDosage. The next row's sign becomes strNewMeterSign, because it comes from drNew. I'm choosing names that mirror the column and memo keys rather than inventing descriptive English names. That way the reader sees the same word in the assignment, in GetStanMemoValue calls and in the dr[...] lookup. It also matches what the sibling routines are being renamed to: strStanMemo, strStartDegree, strEndDegree, StanMemo and DueAmount. So the family of print routines reads consistently.

The repeated blocks suggest a bigger refactor. Two contiguity branches build nearly identical drFees rows, and so do the flush and single-charge paths, so extracting a helper is tempting. I'm not doing that here. A pure rename is easy to verify as behaviour-neutral, and folding the branches together would mix a readability change with a structural one. Some other confusing pairs stay as they are for now. strNewStateDate and strNewEndDate hold the current row's dates, while strOldStateDate holds the next row's. Renaming those is a separate decision.

Before renaming I need to be sure the new names don't collide with anything already in scope. strOldNewStartDegree, strOldNewEndDegree and strNewNum already exist and stay distinct. strDosage and strStartDegree must not already be declared elsewhere in the method; that needs a check. Every use has to be covered: the merge condition comparing strNewMeterSign to strMeterSign, the `strMeterSign == ""` branch selector, and each `!= ""` check that picks readings over dates. Also the Price, StanAmount and Num lookups, the reset of the next-row sign after a flush, and the single-charge qd/zd/yl fields. A missed occurrence would normally fail to compile, because the old declarations go away, which helps. The comment in the metered branch names strQDAmount and must be updated too, or it will point at a variable that no longer exists.

Nothing about types or evaluation order changes, since every renamed variable stays a string assigned from the same expression. Values that are absent still read as whatever GetStanMemoValue returns for them, and later code checks for "" as before. The community-specific area handling for 100022 and the qj formatting are untouched.

A test should pin down that the generated fee table is identical before and after for the same input. Cover a merged metered run, where qd is the first reading, zd the last and yl their difference. Cover a merged non-metered run with contiguous dates, a break caused by a MeterSign change between rows, and a single charge where yl comes straight from Dosage. Comparing dybh, fymc, qj, qd, zd, yl, ddj, znj and je row by row is enough to show the rename did not alter output.